The database combo box in the connection panel is only filled once, so databases created or dropped on the server after connecting never show up. Opening the dropdown should refresh the list from the open connection, so users always pick from current databases.

The connection panel already bubbles a routed LoadDatabaseEvent, carrying LoadDatabaseEventArgs with m_connectionData, when a database is chosen. The host window handles it and loads that database's tables. Nothing asks for the list of databases itself to be rebuilt, so the combo box keeps whatever it held when it was first filled. I want the same pattern for the refresh: register a second bubbling routed event, LoadDatabases, and raise it from a DropDownOpened handler on cboDatabase. A plain RoutedEventArgs is enough, because the host already owns the open connection. The panel stays free of data access, which fits how LoadDatabaseEvent is handled.

Elsewhere I still need to hook DropDownOpened on cboDatabase in the XAML and subscribe to LoadDatabases in the host. The host must handle the case where no connection is open. It should also keep the current selection if that database is still in the list. Reloading the items probably fires SelectionChanged, which would raise LoadDatabaseEvent again and reload tables for nothing, so I need to check that. The routed event itself is hard to unit test; I would check by hand that opening the dropdown shows a newly created database.